The test methods for the island game, the golf game and the shared menu carry short codes in front of their names (M5_, L2_, I1_ through I9_, G1_ through G8_ and so on). The codes do not line up with anything a reader can check. M5_ is used in both the island and the golf tests, and two different golf tests are both labelled G7_. The codes make the names look ordered when they are not, and they clutter test output. Each test should be known by its descriptive name alone, with no behaviour or assertions changed.

In the island test class, every [Fact] method name starts with a code and an underscore: M5_NewGameStartsFresh, L2_LoadingPercentAndCountThenTheIsland, then I1_ through I9_ for the status panel, collecting, walking, build list, placing, moving and selling, continue, system menu and warning tests. The menu tests use M1_ to M4_. The golf tests use M5_, M6_, L1_ and G1_ to G8_. The part after the underscore already says what each test checks, such as WalkingTurningAndTheIslandsEdge or AWarningStaysThreeSeconds, so the prefix adds nothing a reader needs.

The prefixes are also misleading. M5_ names the island's new-game test and the golf course's new-game test. SettingsKeepTheRotationSpeed and SaveThenLoadBringsBackHoleStrokesAndBall are both G7_. The M series is split across three classes, and the L series is split across two. Whatever scheme these codes once followed, they no longer match the tests, and anyone who trusts them to be unique or ordered will be misled. Renumbering them would only postpone the same drift, because every inserted or split test would force another round of renaming. Dropping the prefixes gives each test a stable, descriptive identity that does not depend on its position.

I keep the descriptive part of every name exactly as it is and change nothing else. The bodies, the Session setup strings, the Run and Enter commands and the assertions stay the same. xUnit discovers tests by the [Fact] attribute and not by name, so the set of tests that runs should not change. I also considered moving the codes into trait attributes, but nothing I know of groups or filters tests by these codes. Adding traits would keep a numbering scheme alive that has already proved unreliable.

I need to check that stripping the prefixes does not produce two methods with the same name in one class, because that would be a compile error. In the island class, all nine remaining names are distinct, and the two load and new-game tests differ as well. In the golf class, the two former G7_ methods have different descriptive parts, so they stay distinct. NewGameStartsFresh and NewGameLoadsAFreshCourse live in different classes and are worded differently anyway. The same clean-up has to happen in the menu and golf test classes at the same time. Otherwise the suite ends up half prefixed and half not, and the shared M and L series would be left dangling in whichever class was skipped.

Something outside these classes may refer to tests by their old names. A CI filter, a script passing a --filter on a method name, or a note mapping codes to features would all break silently if they used a prefixed name. This probably does not exist, but it still needs a look before I rename everything. The same goes for any comment inside the tests that points to another test by its code.

No new test is needed, because behaviour is unchanged. The check is that the project still compiles, that the suite finds the same number of facts as before the rename, and that all of them pass as they did. A quick scan of the test listing should also confirm that none of the old code prefixes remain in the three classes.